The devices page drag-onto-universe test in FixturesViewsTests builds its Art-Net node by writing devices and runtime states straight into the DevicePatchStore. The app no longer keeps devices that way: the device registry's scan snapshots replace the store's devices from a timer. So the injected node can be overwritten while the test runs, and the test does not reflect how a real node appears. The test should get its node the way a scan finds it, then still check that dragging onto a free output universe behaves correctly.

Right now the test creates a DeviceConfigState with DeviceId "node-2" and calls store.SetState with Devices, RuntimeStates (enabled) and one UniverseBindingState mapping universe 1 to output 0. It then waits for devices.Devices.Count to reach 1. That fit an older model where the store owned the device list. Now, as I understand it, the registry publishes snapshots that a timer writes over the store's Devices. A device placed in the store by hand is probably dropped on the next tick, or it never matches what the registry believes is present. That would make the test flaky or simply wrong.

So I want the node to come in through the registry, the same path a real discovery uses. main.OutputService.DeviceRegistry already exposes a scan lifecycle. I call BeginScan, then SubmitEvidence with an OutputConfig passed through EvidenceAdapters.FromOutputConfig using DiscoverySource.ArtNet, then EndScan. The config is named "Test node", uses 127.0.0.1, ArtNetSingle, the ArtNet method and a UniverseCount of 2, so it carries the same attributes as before. This needs using directives for RALBENOR.Data.Models.Devices and RALBENOR.Output.DeviceRegistry.

The device id is now assigned by the registry, not hard-coded, so I can't write the binding up front. I wait until the view model shows one device, then read devices.Devices[0].Config to get the node and its DeviceId. Only then do I set the store's Bindings, with output 0 bound on universe 1 and output 1 still free. I leave Devices and RuntimeStates alone, since the registry path is meant to supply those. I should check that a scanned node comes out enabled, because the drag relies on that. I should also check that setting Bindings with a `with` expression doesn't collide with the timer replacing Devices.

The rest of the test stays as it is: it finds the second universe cell's centre and simulates the drag payload. The test should still pin down that dropping the device on universe 2 uses the free output 1 and leaves the existing binding on output 0 untouched.